The DC bus sharing command and the power circuit calculation no longer agree on the DC bus sharing option names. The command returns NotPossible, MandatoryFixed and PossibleOptional, while the calculation's switch checks for uncoupled and coupled. Both should use the enum's current member names (None, Possible, AlwaysOn), so that the project builds and intermediate circuit coupling is set from the first drive's flags.

Today Execute looks up the power circuit and takes its first drive. It returns NotPossible when there is no circuit or no drive. Otherwise it checks DCBusSharingAlwaysOn before DCBusSharingPossible, returning MandatoryFixed or PossibleOptional, and NotPossible when neither flag is set. The power circuit calculation switches on the result with uncoupled and coupled cases. These two sets of names probably no longer match the DCBusSharingTypes enum, which now uses None, Possible and AlwaysOn. I am keeping the decision order and doing a one-to-one rename: NotPossible becomes None, MandatoryFixed becomes AlwaysOn, and PossibleOptional becomes Possible. I also fix the XML comments, which name the old values for the both-flags case and for the CanExecute-false case. I am not adding aliases for the old names, because that would keep two vocabularies alive for the same option.

In the calculation, None sets IsIntermediateCircuitCoupled to false and AlwaysOn sets it to true. Possible still falls through to the default branch, whose handling I need to check. Tests should cover these cases: a missing circuit gives None, a circuit with no drive gives None, a drive with no flags gives None, Possible alone gives Possible, and AlwaysOn gives AlwaysOn even when Possible is also set. They should also confirm that the coupling flag follows None and AlwaysOn. Other users of the enum still need a check.